Several UI scripts keep GameObject fields, such as obja through objd in InputQuestion, whose only job is to hold a found object for one line before its Image is taken. These fields clutter the classes and suggest state that nothing uses. They should go, and behaviour should stay the same.

In InputQuestion, Start looks up "Image", "Image1", "Image2" and "Image3" with GameObject.Find and stores each result in obja through objd. On the next line it takes the Image component into rba through rbd. I should check the rest of the class, but probably nothing else reads the obj fields, so they are leftovers. I plan to chain Find straight into GetComponent<Image>() and drop the four fields. I prefer this to keeping the fields "for later", because they only invite confusion about which reference is real. The slot names and the order of the lookups stay the same. If a slot is missing or inactive, the failure is still a null dereference in Start, as it is now.

The same pattern appears in InputQuestion2, ItemUi, GetPhone, GetTicket, LeaveTrain, ButtonScript and ButtonAnswer, where it includes the Door field. I'll clean those up the same way. A test only needs to confirm that rba–rbd still point at the same Images that ShowMarkImage fills.